The generic Now Playing skin still uses text-effect, alignment and rating-type values that the gizmo library we build against no longer accepts, so the skin no longer compiles. The channel, artist and track text should keep their flat, undecorated look. The logo should stay pinned to the top-left corner, and the hidden rating control should behave as the track rating used by the LaunchCast and library skins. The generic skin has to build and render as it does now, and it has to match the other Now Playing screens being brought up to date with it.

Right now the skin's constructor does four things this matters for. It sets `ValrolioGenericSkinChannelText.TextEffect` to `Effect.None`. It aligns `ValrolioGenericSkinLogo` with the single value `ZAlign.TopLeft`. It gives `RatingGizmo` the type `ZRatingManager.RatingType.IncreaseDecrease`. In the branch that assigns `Artist` and `Track`, it also sets both text gizmos to `Effect.None`. None of the colours, sizes, line gaps or bounds around these need to change, and they stay as they are.

The cause is probably the enum sets in the gizmo and rating libraries. `ZAlign` is clearly a flags type, since the style code already combines `ZAlign.Top | ZAlign.Center`. So `ZAlign.Left | ZAlign.Top` gives the same top-left placement without needing a compound member. For the text effect, the library's flat effect is `Plain`, and I'll use it for all three text gizmos so they keep the same look as the progress texts that share the 4278203238 colour. For the rating, the comment says this gizmo is built to match the LaunchCast skin, and that skin and the library skin are both moving to `RatingType.Track`. I could keep a distinct type for the generic skin, but using `Track` keeps the three rating gizmos alike.

The edge cases are these. The combined flags have to resolve to the same position the old compound did, so the logo does not shift inside `_z09`. `Plain` has to draw without shadow or outline, the way the old value did. The rating starts with `Visible = false` and `NumberMax = 4L`, so a change in rating semantics only shows once something makes it visible. That path probably still needs a look to confirm that track ratings fit what feeds it.

The same kind of migration has to land in the progress gizmos, the LaunchCast and library skins, the shared text styles, the shuffle/repeat indicator and `DisplayTimeGizmo`. Otherwise the build still fails. A test should check that the logo's `Align` equals `Left | Top`, that the three texts report `Plain`, and that `RatingGizmo` is `Track` with a maximum of 4 and hidden. It should also assert that the artist and track line gaps (-7 and -4) and the track size of 16 are unchanged.